The firmware upgrade page misbehaves in several ways. Log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look the same. Choosing a file that is not a readable zip crashes the extraction step instead of being refused like other bad packages. If the serial port fails while the page waits about four seconds, the wait can seem never to end. And when the port can't be opened, the upgrade button stays stuck with its in-progress label.

The log handler stamps each message with DateTime.Now formatted as "hh:mm:ss", which is the 12-hour clock with no marker, so I'm switching it to "HH" for the 24-hour clock. In the file-selection handler, ZipFile.ExtractToDirectory runs unguarded. A corrupt or non-zip file throws there, before the check for sf.bin and the other expected files ever runs. I'm wrapping only the extraction in a try/catch and handling a failure the same way as a package missing its files: clear tbFileName, show the same "压缩包文件不符合要求" message, and return. I'm not catching more broadly, because the later existence checks already handle a well-formed zip with the wrong contents.

The four-second wait has an empty catch. The loop probably only advances `end` inside the try. If the port throws on every pass, `end` never moves and the elapsed-time check never passes, so the page spins. Setting `end = DateTime.Now` in the catch lets the deadline arrive even when every read fails. In the port-open catch, the handler shows "端口错误" and returns without resetting btOta, so I'm putting its label back to "开始升级" there. Tests should cover a morning versus afternoon timestamp, picking a renamed non-zip file, a port that throws during the wait, and the button label after a failed open.